The model classes in K_ESCOMPASS_CLIENT.Model are carrying leftovers: unused using directives, and properties such as MitsumoriInitData, ViewModel and OyaUchiwakeNo. Nothing appears to read them, and in some cases the same property is declared again in another part of the same partial class. This makes it unclear which state actually drives the estimate screen. I want these classes trimmed to what is really used, with no change in behaviour, so future edits are less error-prone.

This model class declares several auto-properties: BukenInfo, MitsumoriInitData, ViewModel, MitsumoriCalc, UchiwakeView, UpperMototeiKbn, UnderMototeiKbn, and OyaUchiwakeNo. OyaUchiwakeNo has a comment saying it holds the parent UCHIWAKE_NO when the lower section is built. The file also imports K_ESCOMPASS_CLIENT.Logic, BRATEFEN.Constant and BRATEFEN.APlugin. I believe MitsumoriInitData, ViewModel and OyaUchiwakeNo are never read or assigned through this class, and those three namespaces supply nothing the file uses. The sibling model files have the same problem. Several parts of the partial class E010_MitsumoriDataControl each declare Panel, MitsumoriInitData, ViewModel and MitsumoriCalc. In one of them, the private helper getMeisaiInfListByDispNo_ForBigData looks uncalled.

I'll delete only what is truly unused. I won't add forwarding properties or consolidate state, because that would change behaviour. I'm keeping BukenInfo, MitsumoriCalc, UchiwakeView and the two Mototei kubun properties here. Before deleting each member, I'll search the project, including XAML bindings and reflection-based access, and confirm that no other partial declaration or caller still needs it. I'll apply the same check to each using directive, since extension methods can hide a dependency. The build is the main check. After that I want a smoke test of opening, editing and saving an estimate, including lower-section creation, to confirm that nothing changes.